A test in FileTests opens Pic11's text editor by spelling out the right-click and menu steps inline. ContentTests already does exactly this in one place. The steps should be shared, so that a change to how the editor opens only has to be made once.

The FileTests case sets up an "Ra6" layout. It then right-clicks Main.Pic11, clicks WRTF1 and reaches RTFForm through the My.MyProject.Forms default instance. ContentTests already has OpenText, which does those same three steps and returns the RTFForm. The copy in FileTests is a duplicate that could quietly drift from it. OpenText is Private Shared, so the only thing keeping FileTests from calling it is its access level.

I'll make OpenText Friend. That keeps it inside the test assembly but lets FileTests reuse it, which is simpler than copying it into a new helper class. The test then keeps the returned form in a local and works through that: it sets RichTextBox1.Text to "Hi" and clicks Button1. This behaves the same as before, because OpenText returns the same default instance. The Pic12 time-tool steps could be pulled out the same way, but I'll leave them as they are. The test's assertions should pass unchanged.